Saving an application's mail alert settings sometimes fails to persist a changed recipient list. If the old list has duplicates, such as [a, a], and the new list is [a, b], the save treats them as unchanged and skips the write. The new recipients are then silently lost. Any real change to the recipient set should be saved.

Before deciding whether to write, the save path loads the old settings with serviceManager.GetAppMailSettings(_applicationId). It compares the old and new RecipientMails by count and by one Except call, old minus new. That only proves the old recipients are a subset of the new ones. With equal counts, duplicates on the old side let a new address slip through. Old [a, a] against new [a, b] has equal counts and an empty old-minus-new, so the lists count as equal and the write is skipped.

The fix is to also require new minus old to be empty. Together the two checks mean both lists hold the same distinct addresses, and order still doesn't matter. I could compare sorted sequences or multisets instead, but the symmetric Except keeps the current set semantics and stays small. Old [a, a] against new [a, a] still matches. Old [a, b] against new [a, a] was already caught by the old check. The comment should be updated to describe the two-way comparison. Tests should cover [a, b] against [b, a] (no write), [a, a] against [a, b] (write), and identical lists (no write).